The key-details page builds its SQL for a key's requests and for its active installations by writing the activation id straight into the query text. This is unlike the search grids and the service queries, which are moving to named parameters supplied at execution time. A non-numeric id can also make the query builder throw before anything runs. Both queries should use the activation id as a named parameter supplied by the page's data source. The rows returned for a valid id must stay the same, so the whole page handles its values one way.

Right now RequestsMySQL_KeyDetailsTransaction runs idWASActivation through Convert.ToInt32. It then concatenates the number into two subqueries. One matches request ids linked to the activation through tblWASRequestActivationLink. The other matches requests whose TheKey equals the activation's Entrykey. LicenseUsageMySQL_KeyDetails does the same conversion inline to filter active slots. So the query text changes with every id. A string that is not a number throws inside the builder, and Convert.ToInt32 of a null string yields 0. The key argument is not used in the query text, and I'm leaving that as it is.

I'll replace each literal with @idWASActivation, keeping the same name in both queries, and drop the conversion. Both methods then return fixed text, and the comments will say that the page's data source passes the activation's id under that name. I could keep Convert.ToInt32 as an early check, but it would only keep a throw inside a method that no longer uses the number. I could also build a command object here, but that would break with how these methods are used: they return plain strings for a data source to execute. The same direction is being taken in SearchCondition with @searchProject and @searchKey, and in the services that now pass an anonymous parameter object to LoadByQuery.

The page markup or code-behind that binds these grids still needs a look. Its data sources must declare an idWASActivation parameter, probably fed from the same place the id came from before. Otherwise MySQL will report an undefined parameter. Conversion of a bad value now happens when the parameter is bound, not in the builder. A test should check three things. First, both methods return identical text for any input, with no numeric literal in it. Second, executing with the parameter returns the same request and slot rows as before for a known activation. Third, both the link-table path and the key-match path still contribute rows.